The helper's operation status gets stuck or is cleared at the wrong time. After certain early returns it stays BUSY: the device rejecting a smart card request, the "EMV Session active with ICC Card seated." refusal, and every successful signature capture. After that, later requests are refused as collisions until the service is reset. The opposite also happens: a colliding acquirer-response request marks the helper IDLE while another operation is still running. Every request should leave the status IDLE when it finishes. A refused collision should leave the running operation's status as it is.

Every request in the helper follows the same contract with m_OperationStatus. It refuses with an OPERATION_COLLISION fault if the status is BUSY. Otherwise it sets BUSY, does its work and sets IDLE again. The BLL keeps a single static SOLRILIOHelper for all requests, so one path that forgets the reset locks out every caller after it. I find four places that break the contract.

In RequestSmartCardEx, getStatusCode can return a nonzero status code after requestSmartCard. The code then builds a single TransactionOutput entry with that status and returns at once. The comment there says m_OperationStatus is "left as set", which is probably BUSY. The seated-card check works the same way. When CardPresent is true and DeviceState is anything other than "00", the method fills in the failure message and returns before its final reset. RequestSignature is documented as returning on success without resetting. Its normal exit runs the closing debugMessage and returns with the status unchanged, and only its fault paths restore IDLE. In each case the fix is to set IDLE right before the return that skips it. RequestSignature's doc comment also needs rewriting to say it now behaves like the other requests.

RequestSendAcquirerResponse fails in the other direction. Its busy check sits inside the try block, so the collision fault it throws goes through the method's own fault handler. That handler sets IDLE while some other operation still owns the device, and the next caller can then start in the middle of that operation. Moving the check above the try lets the collision fault reach the caller directly, with the same code and message, and leaves the running operation's state alone. Setting BUSY stays as the first thing done inside the try, so real failures are still reset by the handler.

The code suggests a more general fix: wrap each method body in a finally that sets IDLE. I'm not doing that here. In methods where the busy check still sits inside the try, a finally would reset the status on a collision, which is exactly the RequestSendAcquirerResponse bug again. It would also change the structure of many methods that already reset explicitly on each path. Adding the reset at the exits that lack it matches the existing style and keeps the change small. I should still go through the other request methods for early returns between setting BUSY and the final reset, since these four are only the ones I've found so far.

Edge cases. The new reset at the end of RequestSignature runs only on the normal exit, because its fault paths throw and already reset on their own. In RequestSmartCardEx the early return happens before the method starts waiting for a device response, so nothing is still pending when it goes IDLE. For the seated-card refusal, the device keeps its EMV session, but the helper is no longer working on this request, so IDLE is correct.

Tests should check RequestOperationStatus after each path:
- after a rejected RequestSmartCardEx, the status is IDLE;
- after the seated-card refusal, the status is IDLE;
- after a successful RequestSignature, the status is IDLE;
- when RequestSendAcquirerResponse is called while another operation holds BUSY, it throws OPERATION_COLLISION and the status afterwards is still BUSY.